Every call into QEventCenter (RegisterEvent, UnregisterEvent, SendEvent, SendTimerHandlerEvent) still casts its QEventType argument to int at the call site. The casts add noise to every subscriber. They also let any stray integer pass as an event id, so a typo or a value from a different enum compiles without complaint. The event center should be called with QEventType values directly across all controllers. Behaviour must stay the same: handlers still register, fire and unregister exactly as they do today.

Right now this controller's RegisterEvent subscribes RechargeClaimReward_Handler, GetRechargeActivity_Handler and Handler_ActivityVerified, each under its QEventType cast to int. UnregisterEvent removes the same three with the same casts. The cast exists only because the event center's entry points take an int. The cleaner fix is to have QEventCenter accept QEventType, or at least provide overloads that do, and then drop the casts at every caller. The other approach would be a helper on each controller, or an extension method that hides the cast. That keeps the int signature as the real contract, though, so callers could still hand in arbitrary numbers. I prefer the signature itself to speak in QEventType.

The comment in UnregisterEvent still holds. Each handler is wrapped in a new Event_Handler, and removal depends on delegate equality over the same target and method. Changing the key's type does not touch that. Both registration and removal have to resolve to the same key, so register and unregister need to change together.

Other work comes with this. Every QEventCenter caller in the project has to move over at the same time: the weapon preview controller, the achievement, activity and hunt controllers, plus the SendEvent and SendTimerHandlerEvent sites. If the int overloads go away, any leftover cast becomes a compile error, and that helps find them. QMessageService.RegisterMsg keeps its (int)MsgIdEnum cast, since that is a separate API outside this cleanup. A test should pin down three things. Registering under a QEventType and sending the same value reaches the handler. Unregistering with a fresh delegate of the same target and method stops delivery. The key has to match the old int value, in case anything else still dispatches numerically; that part probably needs checking.